The filing summary dialog shown before signing has captions that don't match the values beside them. The routing number sits under "Amount:", the amount under "Bank Account Type:", and "Bank Routing Number:" appears twice. The payment amount also doesn't reliably read as a currency figure. Someone reviewing a filing before signing can easily misread what they are approving. Each caption should name the value it labels, with no caption used twice, and the amount should show as money with thousands separators. The sibling payment-details and receipt dialogs have the same kind of mismatch and should be fixed the same way.

In FilingSummaryLayout each value label has a companion caption field, and the field names already say what they are for: NameCaption, LegalNameCaption, DateCaption, PeriodCaption, AmountCaption, AccountTypeCaption, AccountNumberCaption, RoutingCaption. Their Text values don't match those names. LegalNameCaption reads "Filing Period:", PeriodCaption reads "Dollar Amount:", AmountCaption reads "Bank Account Type:", AccountTypeCaption reads "Bank Account Number:", and RoutingCaption reads "Amount:". DateCaption and AccountNumberCaption both read "Bank Routing Number:". The captions look shifted against the values, so the screen mislabels nearly every field.

I need to decide which side is correct, the captions or the values. FilingSummaryBase settles it. It writes PaymentAmountTotal into AmountValue and "Checking"/"Savings" into AccountTypeValue. So the value labels carry the data their field names promise, and the caption text is what is wrong. I'll change each caption's Text to match its field: "Form:", "Company:", "Date:", "Period:", "Amount:", "Account Type:", "Account Number:" and "Routing Number:".

I won't rename fields or move controls around, because the bindings and layout are already consistent with the field names. Some designer Name values are odd, such as "CompanyProfileIdLabel" on NameCaption or "Label2" on AmountCaption. Why they are named that way is unclear, but the Text is what users read. Renaming them risks breaking anything that looks controls up by name, so I'll leave them alone. NameCaption becomes "Form:" rather than staying "Company:" because the company name belongs with LegalNameCaption. Leaving both labelled "Company:" would just create another duplicate.

The amount is formatted with ToString(str), and it isn't obvious from this method what str holds or whether it adds grouping or a currency symbol. The "C" standard format gives a currency rendering with thousands separators. It depends on the current culture, so the symbol and separators change with locale. A check for "2,481.55" holds under a culture that groups with commas and uses a period for decimals. The str variable may then go unused, and it's worth a look to see whether anything else in the method depends on it.

The same drift exists in the neighbouring dialogs. In PaymentDetailsForm, AgencyCaption says "Bank Name:", FilingPeriodCaption says "Routing/Transit Num:", and so on down the form. In FilingSummaryForm2, companyNameLabel, agencyLabel and filingIdLabel carry unrelated text. Those captions get the same treatment: text that matches the field. The FilingSummaryForm2 print routine measures agencyLabel.Text to place its value column. Once "Agency:" becomes short, that column would move left and could overlap longer bold captions, so the measurement should use a label drawn in the bold print font. The Pen created there should also be disposed.

Tests should read values the way a user does: find the caption text and take the value next to it, rather than reaching for control fields directly. For the payment-and-filing path, set PaymentAmountTotal to 2481.55. Then check that the value beside "Amount:" contains "2,481.55", that "Routing Number:" shows "011000015", and that "Company:" shows "Acme Tools LLC". On the receipts, "Filing ID:" should match the response FilingId, and on the filing-only receipt "Form Name:" should start with "Form 941". Lookups by caption only work if each caption is unique on its form. That is a further reason to remove the duplicated "Bank Routing Number:".